The column dividers in the mixer partitions are drawn twice as thick by widening the shared border pen and then setting it back to 5. Any other border drawn with that pen depends on this reset. Thick dividers should no longer change the shared pen's width.

At present the partition with the high-pass column sets BorderPen.Width to 10, draws the divider at RightColumnX from trimRect.Top to trimRect.Bottom, and then forces the width back to 5. Other partitions follow the same pattern. Because the pen is shared, this hard-coded reset quietly assumes the shared width is 5. If an exception is thrown between the set and the reset, the pen is left at 10. A later border would then come out wrong, and one partition already resets the width itself before use as a workaround. I'll draw the divider with a temporary Pen that takes BorderPen.Color and width 10, wrapped in a using block so it is disposed.

Wrapping the existing code in try/finally would also restore the width, but it would still mutate shared state and still hard-code 5. The same change is needed in the equalizer partition (both branches) and the calibration partition. The partition that resets the width before drawing its border should instead draw with its own 5-wide pen. Remaining writes to BorderPen.Width elsewhere probably still need a look. A rendering test should check that BorderPen.Width is unchanged after Render, and that the divider pixels match the border colour.